The search code uses names that break our C# conventions and hide intent. The private method that builds the statistics credentials is camelCase, and an unused out value has a misleading name. Tidy these names so the code reads clearly, without changing behaviour.

The statistics URL is built as `access.infoUrl` plus "?epa=" and the result of a private `getCredentials` method. That method starts from `access.sessionKey`, turns it into bytes with `HexEncoding.GetBytes`, and hashes them with MD5. Its name is camelCase, while methods elsewhere here use PascalCase. The out variable `numCharsParsed` suggests the count matters. It is probably never read afterwards, and I still need to confirm that in the rest of the method. This is part of a wider naming pass that also replaces designer defaults like `HyperLink1` and `Label1` with descriptive names.

I rename the method to `GetCredentials`. Since it is private, the only caller to update should be the `StatUrl` assignment, though I'll search the class to be sure. I rename the out variable to `discarded` rather than dropping it, because `GetBytes` still requires an out argument. No logic changes. Tests should confirm the statistics link and its URL still come out the same.